When the stored RefreshTokenRevoked setting has no value or cannot be read, the app throws while deciding whether the session has expired, and the user is left with no page opened. Instead, a missing or bad value should make the user sign in again.

Right now the code takes revokeTokenSetting?.Value and passes it straight to DateTime.Parse. When the setting is missing, the value is null and Parse throws. The exception reaches the catch in RunPostVersionCheckSteps, so no page is opened and the user is stuck. An unparseable string fails the same way. Wrapping the call in its own try/catch would work, but DateTime.TryParse does the same job more directly. On failure it leaves tokenRevokedDate at DateTime.MinValue. DateTime.UtcNow minus MinValue is a huge span, well past the 29-day threshold, so the existing expiry branch already sends the user to sign in and no extra condition is needed.

Tests should cover three cases. A null setting and a garbage string should each lead to the re-login path without throwing. A valid recent timestamp should still keep the session.